Several hand-written render methods pass `(object)this` as the receiver when creating event callbacks, such as `onclick` and `SelectedIndexChanged`. The cast is noise that hides intent and triggers redundant-cast warnings. The receiver should be passed plainly, with identical click and binding behaviour.

In `ButtonAction`, the anchor's `onclick` attribute is built with `EventCallback.Factory.Create<MouseEventArgs>((object)this, ...)`, wrapping an async lambda that awaits `OnClick.InvokeAsync()`. The same explicit upcast appears in `ButtonDownload`, the two payment-type buttons (`AddNewPO`, `TopUpAccount`) and `BannerGalleryBlock`'s `SelectedIndexChanged`. The component already converts implicitly to `object`, so the cast probably adds nothing. I want to drop it at each site rather than add a helper, because these are one-token edits and a wrapper would only obscure the builder calls.

The one real risk is overload resolution. I still need to check that no `Create` overload takes a more specific receiver type that a bare `this` would now pick, because that would quietly change which component gets re-rendered. A test should click the `ButtonAction` anchor and confirm `OnClick` fires once. It should also change a carousel slide and confirm `SelectedSlide` updates.